Players who have paid to remove ads still get a top banner ad in the menus: on first load, and again when they move back and forth between car selection and level selection. Entering the second or third environment also leaves the menu banner behind during the race. Separately, the paint-purchase popup can charge for a colour on a car the player hasn't unlocked, spending currency on a car they can't use. Ad-free buyers should see no banners anywhere in the menus. Banners should go away when a level starts. Colours should only be purchasable for unlocked cars.

Right now every place in ButtonsNotifier that builds the top banner (the initial setup and the handlers OnCarSelectionNextClick, OnLevelSelectionBackClick and the one just before it) creates a BannerView, builds an AdRequest and calls LoadAd unconditionally. The remove-ads purchase is recorded in Shared.Instance, and isRemoveAdsDone() returns 0 until it happens, but none of these paths ask it. So an ad-free player gets a banner on launch and a fresh one on each of those menu transitions. The race path already respects the flag, which is why only the menus leak.

I'll gate each LoadAd call on isRemoveAdsDone() == 0 and keep constructing the BannerView either way. Skipping construction would look cleaner, but other code calls bannerViewTop.Destroy() and maybe other members without a null check. An unloaded banner object keeps those calls harmless. Pulling the repeated create-and-load into a helper is tempting, but I'll keep this change narrow.

In OnLevelSelectionNextClick2 and OnLevelSelectionNextClick3, the unlocked branch sets the environment, shows loadingPanel and calls Application.LoadLevelAsync(1), but never destroys the banner. The native ad view outlives the scene and stays on top during the race. I'll call bannerViewTop.Destroy() right after starting the load in both. The first level's handler probably already does this, but I still need to check. Because the banner object always exists now, Destroy is fine even for ad-free players.

The paint purchase bug is in the popup-yes logic. The branch that buys a colour checks only that currency covers carcolor and that the colour's price in Shared.Instance.carColor is above zero. Nothing checks carLocked, so on a locked car with a priced colour selected, popupYesClicked can fall into that branch and charge for the colour. I'll add carLocked <= 0 as the first condition, so that branch only runs for owned cars. Whatever that else-if chain falls through to on a locked car should then be the existing locked-car handling, but I should confirm that.

Tests should pin down four things. With ads removed, launching the menu logs no banner. Going to car selection, then level selection, then back, logs no "loaded" event. After unlocking levels two and three, starting either one logs the banner being destroyed. For paint, the test cycles the colour left a few times, switches to a locked car and confirms the popup: cash should stay at 5000, the next button should stay disabled, and the carLock overlay should still be visible with the main menu, buy-cash selection and background.